Messages shown through PopMsg stay on screen indefinitely. Once the text is activated, nothing ever hides it again. The player should see each message for a few seconds and then have it go away, so stale notices don't pile up over gameplay.

Today PopMsg sets the text on GlobalGameHelper.instance.popMsgText and activates its game object, and nothing ever deactivates it. The fix is a timed hide after 3 seconds. DOTween is probably already available in the project, and tweening a dummy float from 0 to 1 over 3 seconds with an OnComplete callback gives me a delay without needing a MonoBehaviour to host a coroutine. GlobalHelper is a static class, so starting a coroutine would need the helper instance anyway.

The main edge case is overlapping messages. If a second message pops while the first's timer is running, the first timer must not hide the newer text early. I'll keep a static counter, popMsgTotal, and capture the incremented value per call. The completion handler only hides the text if its id is still the latest. A test should pin down three things. A single message hides after 3 seconds. A message replaced at 2 seconds is still visible at 3 seconds and only hides at 5. The text content shown matches the latest call.